The statistics helpers for the charts carry many explicit numeric casts that do nothing: ints cast to double where the compiler would widen them anyway, and an index cast to int when it is already an int. They make long formulas like the median-rank Newton step, the Weibull shape search and the three-parameter start values harder to read and check. I want these redundant conversions gone so the math reads cleanly. Every result must stay numerically identical: no change in integer versus floating-point division, in indexing, or in any chart output.

The file computes median ranks, a Rayleigh test, a Weibull-style shape search and some interpolation helpers. Throughout, values that are already usable as doubles get wrapped in explicit casts. Examples are `(double)k` in the starting guess `(k - 0.3175)/(size + 0.365)`, `(double)(size - k + 1.0)` passed to `Betainc`, `(double)sort.Count` assigned to `num`, and `(double)count` passed to `Math.Pow`. There is also `sort[(int)(count - 1)]` in the start-value block, which indexes the list with `count - 1` after converting it to int.

None of these casts changes the arithmetic. Once an operand is a double literal such as `0.3175`, `0.365` or `1.0`, C# promotes the int side to double, so `(k - 0.3175)` and `(size - k + 1.0)` are already doubles. Assigning `sort.Count` to a `double` local widens implicitly. `Math.Pow` takes doubles, so an int `count` converts at the call. In the indexing expressions `count` is probably already an int. The cast only compiles away cleanly if that is so, so the build will confirm it. If `count` turns out to be wider or floating, the indexer needs the cast and I keep it.

I only remove casts that are truly inert and leave the ones that carry meaning. `sort[(int)(0.63 * count)]` keeps its cast, because the product is a double and must be truncated to index. The interpolation line needs the most care: `d1 = (double)(n - knumb[bot]) / (double)(knumb[top] - knumb[bot])`. I drop only the cast on the denominator and keep the one on the numerator. With one side a double, the division stays floating-point. If I stripped both, the integer operands would silently give integer division and d1 would collapse to 0 or 1. That is exactly the kind of behaviour change this cleanup must not introduce. I'm not rewriting the formulas into helper methods or changing how values are extracted from `Data_Value`. The repetitive `HasValue ? GetValueOrDefault() : 0.0` pattern could be tidied too, but that is a separate change with its own review risk.

On edge cases, the `num < 2` early return in `TestRayleigh` compares a double against an int literal either way, so it is unaffected. The Newton step divisor uses `Math.Pow(1.0 - x, (size - k))` and `Math.Pow(x, (k - 1.0))`. Those arguments already convert implicitly and I leave them as they are. Whether `size` is an int or a double, `size * temp_size` and `size + 0.365` produce the same double as before, because the removed casts sat only on operands that would have been promoted anyway.

Nothing outside this file should need to change, since no signatures or return types move. The change is purely expression-level inside method bodies. Still, I'll rebuild to make sure no overload resolution shifts. `Betainc` in particular takes its third argument as a double, and the expression already is one.

A test should pin down that outputs are bit-for-bit unchanged. It should cover the median-rank array for a few sizes, including odd and even ones, so both `tmed_array[k - 1]` and its mirror `tmed_array[size - k]` are checked. It should cover `TestRayleigh` on a small sorted set and the shape search result for a fixed sample. Most importantly, the interpolation helper should be checked at an `n` strictly between two `knumb` entries, so that a fractional d1 proves the division is still floating-point.